The support-mail option passes the subject and body into the mailto link raw. They contain spaces, newlines and colons, so mail clients can mangle or cut the message. The reward-video button also acts on whatever reward type an earlier ad left behind, so a plain video can replay a revival. Both should behave predictably.

In OptionBtn the support case builds the subject "RustyMemory Cs" and a body that starts with newlines and holds "gameName : ..." pairs. It joins them straight into the mailto link. The link then carries literal spaces, newlines and colons, which a mail client may reject or truncate. Percent-encoding both values through EscapeUrl before joining makes the link come out as subject=RustyMemory%20Cs&body=%0a%0agameName%20%3a%20RustyMemory. I encode the values only, not the whole link, because the "?" and "&" separators have to stay as they are. The meta test should assert that encoded prefix rather than just the mailto address.

UICommonBtn's UNITYADS_REWARDVIDEO case calls ShowRewardedVideo without touching the static m_iRewardVideoType. A value left over from an earlier ad revival therefore decides the reward when the video finishes. Resetting it to 0 in that case before showing the video fixes that. The test sets the type to 1 first, finishes a video, and checks that "Ads Complete" is logged, REVIVE_COUNT_ADS stays 0, and MY_GEM reaches 5.